When a new MADA folder is requested, the version folder may not be created, because the per-machine root or the controller-type folder can be missing. Creating a new folder should work on a fresh machine. Existing sibling controller folders and other version folders must stay untouched.

Today the method opens the per-machine root with GetMadaRoot(folderRoot, kinematicMachine, false) and the controller-type folder with GetSubFolder(..., false). Both calls pass false on purpose, so that a "create new" request never wipes sibling controller folders or other versions. Only the version folder gets createNew. The side effect is that neither parent is created when it is missing. On a first run the version folder then has no parent to sit in, and creating it probably fails or lands nowhere useful.

I don't want to pass createNew through to the parent calls. Judging by the comments, that would replace those folders and lose their contents. Instead, when createNew is true and the folder does not exist, I call folder.Create() on the root and again on the krcType folder. Existing folders are left as they are. When createNew is false, nothing changes. I still need to confirm that GetSubFolder and GetMadaRoot only build the directory object when passed false and have no other side effects. A test should start from an empty folderRoot, request createNew, and check that the full machine/type/version chain exists. It should also check that other controller-type folders and other version folders under an existing root survive.